Reading a geometry block does not load its extra bounding boxes. `ExtraBounds` keeps whatever it held before the read, so a freshly read block reports no extra bounds, or stale ones. Writing the block back then drops those boxes or emits the wrong ones. Reading should recover the extra bounds from the block's bytes so that a read followed by a write round-trips.

Right now `ReadData` reads the header fields through `u5` and never touches `extra_bounds`. `Write` emits those boxes with no count in front, and the comment above the loop admits a reader must know how many follow. The file stores no count I could read, so the number has to come from the size. The doc comment I'm writing describes the layout as the extra boxes, 24 bytes each, followed by the LOD entries at 20 bytes each. So the boxes fill whatever the stream holds beyond `num_lods * 20`. I'll replace `extra_bounds` with a fresh list and read `BoundingBox` entries while the remaining length exceeds that reserve.

This assumes the stream is bounded to this block. If it isn't, `stream.Length` overcounts and the loop over-reads, so I should probably check how callers slice the stream. I'll clamp `num_lods` to zero so a negative value can't shrink the reserve. A trailing remainder under 24 bytes will still trigger one box read, which is worth a look. A test should write a block with two extra bounds and a few LODs, read it back, and assert the box count, the box values, and that the LOD entries still parse. It should also cover zero extra bounds.